In the handlers that keep the paste and converter percentage boxes adding up to 100, the parsed value goes into a local called `a`. With that name a reader cannot tell which box the number came from without tracing back. Give these locals names that say what they hold, so the pairing logic is easier to follow. Behaviour must stay exactly as it is now.

Two handlers fire when tbMaterialPastaProcent or tbMaterialKonverterProcent changes, each guarded by a check on ActiveControl. Each one parses its own box with Int32.TryParse into `a`. It then writes 100 minus that value into the other box. If the value is above 100, it clamps the pair: the edited box becomes 99 and the other becomes 1. Both handlers use the same name `a`, but in one it is the paste share and in the other the converter share. Reading the clamping code means keeping that in mind each time. The fix is a plain rename, to pastaProcent in the paste handler and konverterProcent in the converter handler, following the Procent naming the text boxes already use.

I am deliberately leaving the logic untouched. The comparison stays a strict greater-than 100. The -20 that is written first and then replaced stays as it is. Non-integer text still leaves the other box unchanged. Because each variable is local and declared inside its own block, nothing outside needs updating. The existing comment about the 120 example still reads correctly. A test only needs to confirm the old behaviour: 30 gives 70, 120 gives 99/1, and non-numeric text does nothing.